At checkout, the cash payment row saved for an order records the amount tendered, not the amount kept. With change given, the payment rows add up to more than the bill. A 100 cash payment on a 54.7 bill is stored as 100. The stored per-kind payments should total what the order actually took, so cash-by-pay-kind reports come out right.

Today the settle routine loops over the pay kinds and inserts an OrderPayWay row for each non-zero entered value. It only reads the change from PMP_SeekZero.TextRemark after that loop, to append "找零" to payWayDescribe. The change never reaches the stored PayValue. I'll parse the change before the loop. For the cash kind, matched by PayKindName "人民币" trimmed, I'll store payValue minus change, because change is always handed back in cash. payWayDescribe keeps the tendered figure, and the 找零 line stays as it is. A split payment should come out with the card part intact and the cash part reduced. The test seed data and expected descriptions currently use "现金" where the kind is named 人民币, so fixtures need renaming. I'll also drop the extra BillPayKind seeds the tests no longer rely on.

Separately, the discount path assigns PMP_GoZero.TextRemark = num.ToString() in one branch. That write probably needs a look and likely goes, so it doesn't disturb the rounding figures. The tests should pin single cash with change (S10001 row PayValue 54.7) and a cash-plus-card split with change where the rows sum to the bill.